The home view model and several neighbouring files probably no longer compile. Many call sites pass named arguments that don't match the parameters the called methods actually declare, for example showSwitchNotification, publish, fitToName, refreshSearchIndex, overwriteConflict and forceVersionBoundary. I want every call site fixed to use the names the methods really declare, so the app builds again. Each call should keep the meaning it was meant to have: automatic current-work routing stays distinguishable from user-initiated routing, and library selection, rebuild and context-tab behaviour stay as before.

In this file, RouteCenterToCurrentWork is called with showSwitchNotification: true or false. The SelectedLibraryItem setter passes publish: true to SetSelectedLibraryItem. The context-refresh path passes publish: true to RebuildLibraryModels, followed by a positional page argument. The external-context update passes fitToName: reusingTab to Workspace.UpdateActiveExternalContext. None of these names match what the methods declare: automatic, remember, rebuildFlatResults and select. C# rejects a named argument with no matching parameter, so these lines probably stop the build. The same problem appears in the sibling partial files and in the window, save-workflow and editor code.

I could rename the method parameters to fit these callers instead. But the declared names already fit most of the codebase, and the stale names are scattered and inconsistent. For example, RouteCenterToCurrentWork is also called with bringWindowOpen elsewhere. Correcting each call site is the smaller and more honest fix.

The mapping needs care, because it is semantic, not just a renaming. For RouteCenterToCurrentWork, I map each call by intent. Resuming from pause is the user asking to follow again, so it calls without arguments and takes the default. Three paths are automatic rather than user-driven: the pending startup route, the protection-expiry route and the work-changed route. Those pass automatic: true. This includes the startup path that used to pass showSwitchNotification: false, so I need to check what automatic actually controls. The setter maps publish to remember: true. The rebuild maps to rebuildFlatResults: true. There is one subtlety: a named argument followed by a positional one is only legal when the named one sits in its own position. So rebuildFlatResults should be the first parameter of RebuildLibraryModels, with the tree page second. I'll confirm that against the signature. The tab-reuse flag becomes select: reusingTab.

Beyond a clean build, a test should confirm three things. Automatic work switches route differently from an explicit return to current work. Selecting a library item through the property still remembers the selection. Reusing an existing external tab still selects it rather than opening a duplicate.